Layering a branch's time block onto base master data goes wrong. Demerging a changed time block loses the branch's own start and end times. Merging it back wipes out name translations the branch never touched. A branch that changes only the end time and one translation should round-trip and keep everything else.

In the time block's Merge, Name sits in the OverrideIfNotEqual list with StartTime and EndTime. So whenever the names differ, the incoming name object replaces ours wholesale. The following Merge of other.Name then only merges it with itself, and the base's other translations, such as the EN "Lunch", are gone. Demerge is worse. It assigns StartTime and EndTime from other, the base, even when they are null. The branch's changed EndTime is overwritten with the base value. An unchanged StartTime is never cleared. So AllNullablePropertiesAreNull cannot report "nothing changed" for a time block that still has times.

The fix is to keep Name out of the override and let TranslationableString.Merge layer the translations. For the times, Demerge should use SetNullIfEqual, mirroring how Merge handles them. Name's Demerge already strips equal translations. A helper call elsewhere in the composition code also gains a true argument. I still need to look at what that flag controls in the override and nulling helpers.

A test should change EndTime to 15h and the NL name to "Middag". Demerge should then leave StartTime null, EndTime 15h and only "Middag". Merging onto the base should give 11h–15h with EN "Lunch" intact. Demerging identical master data should return null.